The data-check controller is cluttered with casts that the compiler does not need. Almost every JSON response wraps its payload in an explicit object cast. The validation lookup spells out the full expression and delegate types around lambdas that infer fine. The two SQL endpoints cast before serialising. This noise makes the actions hard to read and review, and it does not match the cleanup being done across the controllers and models. The actions should read plainly, and every route, filter, payload and response shape should stay exactly as it is.

Right now most actions in DataCheckController hand their results to Json through an explicit object cast. That covers GetDataChecks, the mobile-instance flag, GetAppVersion, GetModelSchema, GetTableColumns and ValidateCode. ExecuteSQL and ExecuteSQLParams do the same before calling ObjectExtensions.ToJSON. GetDataChecks also wraps its filter lambda in a fully qualified System.Linq.Expressions.Expression<Func<Validation, bool>>, and it wraps the Where predicate in Func<Validation, bool>. None of this changes behaviour. It just buries what each action returns.

The casts are redundant because the target parameters already accept object. An upcast of a reference type to object is implicit, and the compiler picks the same overload without help. The bool flag is the one value type, and it still boxes implicitly when passed as object. For the lambdas, C# infers the expression-tree form when the parameter is an Expression<Func<...>> and the delegate form when it is a Func. Both the GetList argument and the Where call will bind the same way they do now. So I can drop the casts, keep the explicit generic arguments on Where<Validation> and ToList<Validation>, and leave the logic alone.

One thing to watch is overload resolution on Json. If Json has an overload taking a string, such as a content type, or a JsonRequestBehavior, then an uncast string could bind differently. GetAppVersion passes a string. With a single argument, the only candidates should be the object-taking overloads, but I still want to confirm that ControllerBase defines no one-argument Json(string) that would now win. The same applies to ToJSON: it probably takes object, but I'll check it isn't generic or overloaded in a way that changes serialisation. For the GetList argument, the lambda has to stay an expression tree if GetList passes it on to a query provider. I'll check that GetList's parameter really is an Expression type. If it were overloaded with a Func version, the call could become ambiguous or run in memory instead of in SQL.

I considered going further. I could rewrite the Where clause, or compute model.ToLower() once outside the lambda instead of on every element. That is a behaviour-adjacent change, though, and I'd rather keep this pass purely mechanical so review is easy. The empty-array return for a null model also stays as it is. The ProblemReport mapping stays too. The mobile-instance switch branches don't change at all.

The related models and controllers get the same treatment. In the ProcedureEx queries, Where takes the predicate directly. Accreditation validation passes null without an IValueProvider cast. The DataCheckSQL and CompassImport controllers lose their ActionResult and object casts. Each of those calls needs the same overload check, especially Validate(state, null). A bare null could become ambiguous if another two-parameter overload takes a reference type, and that would show up as a compile error rather than a silent change.

For tests, the main guarantee is that the JSON bodies are byte-identical. GetDataChecks with null should still return an empty array. With "problem report" in any case, it should still filter to active, non-deleted validations whose form maps to ProblemReport. GetAppVersion should still serialise a comma-separated version string. GetModelSchema and GetTableColumns should still fall back to a SimpleAjaxResult with success false and the FAILED_GENERATE_SCHEMA_MSG and ERROR messages. A test of the GetList predicate should also confirm it still runs as a translated query and not as an in-memory filter.